Pages under the AgriIot.Pages.Home namespaces fail to build or resolve the wrong symbol where they call Device.BeginInvokeOnMainThread, because the short name Device now clashes with a Device namespace in the project. The calls need to reach Xamarin.Forms' Device class again, and stale using directives should go.

In this land page, the delete handler calls DeleteLandInfoAsync and, when Status is 0, uses Device.BeginInvokeOnMainThread to set m_parentReload.IsDataReUpdate and pop the page. Since the code sits in AgriIot.Pages.Home.ShuifeiJi.Page.Land, C# name lookup walks outward through the enclosing namespaces and probably finds a namespace called Device (AgriIot.Pages.Home.Device exists) before it considers the using Xamarin.Forms import. So Device binds to a namespace, not the Xamarin.Forms class.

I could rename the project namespace, but that touches many files and callers. A using alias is another option, but spelling out Xamarin.Forms.Device at each call site is explicit and immune to future namespaces with that name. The same fix is needed in the other pages that subscribe to MessagingCenter or update list views. While here I drop the import of AgriIot.Pages.Base, which the page probably no longer needs; I should confirm it still compiles without it. A build is the real test: the page must compile, and deleting a land must still mark the parent for reload and pop back on the main thread.